When decrypting a damaged file, or when encrypting fails, the crypt engine does not report it. The error message is not shown and the call does not return False. A failed operation should show the usual error message and return False, so callers and users know the output is not valid.

In this module, the wrappers around Compress_Encrypt_File_To_File and Decrypt_Decompress_File_To_File call the worker inside a Try block. Only an exception reaches the Catch, which shows "Si è verificato un errore!" and returns False. The workers report failure through a Boolean return value, and that value is thrown away today. A corrupt input, such as a file of arbitrary bytes that cannot be decrypted, probably makes the worker return False without throwing, and the wrapper then carries on as if it had succeeded.

The smallest fix is to check the return value and throw an IOException carrying dst when it is False. That sends both failure kinds through the existing Catch, so there is one message and one return path. I could add a separate MsgBox and Return False branch instead, but that would duplicate the Catch logic. Whether a partial output file is left behind still needs a look. The test should write 64 arbitrary bytes, call DecryptFile, and check three things: the message box appears, the result is False, and no .xml output exists.